When a meter value that was originally empty (null) is given a value in an EGM meter adjustment row, the column is not detected as changed. This affects integer, decimal and tiny-integer columns. Such edits should be recognised as changes, so that adjustments entered into previously empty meters are not silently ignored.

For each column type, the change check converts both the Current and Original versions of the cell and compares them: Convert.ToInt64 for integers, Convert.ToDecimal for decimals, and a direct byte cast for TinyInt. When the original value is DBNull, each of these throws. The comment on the byte branch says a throw is caught and the column is then treated as unchanged, and the other branches probably end in the same catch. So a meter that goes from null to a number looks untouched, which is the bug.

I will check the Original version for DBNull.Value before converting, and return true in each of the three branches. I prefer this to changing the catch to return true. The catch also covers real type mismatches, and those should stay "unchanged". One edge case: the new check does not look at the current value. A cell that is null in both versions would now count as changed. I need to check whether callers only pass cells that have been edited, or whether that case should also be excluded. Tests should cover null-to-value for each of the three types. They should also confirm that value-to-value comparisons behave as before, and pin down what happens when a cell is null in both versions.